The card change-PIN view model no longer builds against the current core library and API client. Several members and helpers it relies on have moved or changed shape, and the module stops compiling. I want the view model to build again with exactly the same behaviour as before. The wizard should still recognise a card from the account-details navigation data, keep one instance across the entry and confirm pages, and fetch the "pin-change" service fee before the user commits. Users must not see any change; this is purely about getting the module compiling again.

The view model wires three commands in InitiateCommands: submit, go to the entry page, and go to the confirm page. Each handler takes an object parameter and returns Task<bool>, and each is passed to CreateDelegateCommand as a bare method group. The navigation handlers go through a Navigation member, and the fee lookup calls an ApiClient member. The file imports BelneTo.DEM.Core.Extensions for TryGetPropertyValue, and it reads the card flag with nameof(IsCard). After the core update, these references probably no longer resolve. The non-generic command factory no longer binds an object-taking handler without help. The Navigation and ApiClient members appear to be gone or renamed on the base view model. nameof(IsCard) needs an IsCard member in scope that probably no longer exists.

I keep each fix mechanical. I make the command type explicit with CreateDelegateCommand<object>, which matches the handlers' signatures; the account-details view model already uses that form. For the fee call I resolve IApiClient through App.ResolveService<IApiClient>(), as the card blockade, reissue and account-details code now does. For navigation I use the base class's NavigationService rather than App.Navigation. That keeps the call on the view model's own service and lets me leave both NavigateToAsync(this, pageName) calls as they are, so the same instance still travels across the wizard. For the card flag I use the literal "IsCard". That is the exact string nameof produced, so the key the account-details data is read with does not change. The keys nameof(PaymentCard) and nameof(Arrangement) still resolve through their types and stay.

I drop the Core.Extensions import, as the sibling files do. I still need to confirm that TryGetPropertyValue and TryGetProperty are reachable from the remaining namespaces, probably Core.Models, or the data access in LoadData-style code will break. I also need to check whether SubmitChangePin and GotoChangePinEntryPage really take an object parameter like GotoChangePinConfirmPage, so the generic factory binds cleanly.

A test should pin down four things. Navigation data with IsCard true, plus a PaymentCard and an Arrangement, populates the view model, and data without the flag does not. Both page commands navigate to CardChangePINEntryPage and CardChangePINConfirmPage with the same view model instance and return the navigation result's Success. The fee request posts to "v1/offer/calculations/service-fee" carrying the arrangement's ArrangementNumber.